The scene-building helper that wires up tap handlers on panels returns an event trigger entry that no caller uses. There is also a collections import the file no longer needs. This dead surface should be trimmed so the scene setup code stays minimal and the compiler emits no unused-import noise.

Right now `Tap` finds or adds an `EventTrigger` on the panel and creates a single PointerClick entry if the list is empty. It then attaches a persistent listener to `triggers[0]` and hands that same entry back to the caller. The return value looks unused, so I'm changing the signature to `void` and dropping the return. Separately, `System.Collections.Generic` appears to have no remaining uses in this file, so that import can go.

One option is to keep the return for possible future chaining. I'd rather not keep an API nobody calls. Before changing the signature, I still need to grep the other partial parts of `Scenes` for anything that assigns or chains on `Tap(...)`, because a `void` return would break those call sites at compile time. The same applies to the import: a successful build confirms nothing in this file still needs `List`, `Dictionary`, or any other type from that namespace. Runtime behaviour should not change, and a quick scene tap check is enough to confirm it.